The StandardLayouts helpers have grown a confusing set of near-duplicate names. Some are cryptic, like U9A and e9F, and others overlap, like VerticalStackLayout, VStack, CreateVerticalLayout and LayoutVertical. Callers can't tell which to use, so the layout API needs one consistent, readable naming for vertical and horizontal stacks across the UI.

This calibration control builds its parameter area in two places, and both use StandardLayouts.VerticalStackLayout. One call takes a spacing of 3 and a zero Padding to create _paramsStack. The other stacks the picker control, _paramsStack, _info and _check into the StackLayout that goes inside the Scrollable. Sibling calibration controls are written almost the same way, and elsewhere the same kind of vertical stack goes through VStack, Vertical, GetStackPanelVert, Around, U9A and others. That scatter is the real problem. I am folding the vertical variants into one StdLayoutVLRStd overload family and the horizontal variants into StdLayoutV, instead of keeping aliases, so callers have a single name per orientation.

This file only needs its two call sites renamed. The argument lists stay identical, so the new overloads have to accept exactly (int spacing, Padding) and (params controls). That needs a look where overloads could become ambiguous, for example with null entries or a trailing Padding or HorizontalAlignment argument. A test should confirm the built layouts keep the same spacing, padding and child order as before.